The record edit form for the master-data maintenance screens builds every SELECT, UPDATE, INSERT and DELETE by pasting field values straight into the SQL text, with hand-made quoting, escaping, number formatting and date formatting. Text with apostrophes or special characters, decimal numbers, dates and empty dates all rely on those string tricks. I want every user-entered or record-derived value on this form to be passed to the database as a bound parameter. Saving, group edit, versioned copies, cross-reference rows and the unique-value check should behave exactly as before, with no formatting mistakes.

Right now the form concatenates values everywhere. Loading by id, loading cross-references, reading the VAT rate and copying the VAT id from the selected item all append an integer to the WHERE clause. Saving is the bigger part. `MezoErtekei` returns pairs of column name and a ready-made SQL literal, such as `'...'` built with `pt.SqlT`, `TRUE`/`FALSE`, `pt.SqlSzam` for numerics, `NULL` for an unchecked date, and a quoted `pt.SQL.SqlDatum` string. The callers glue those literals into SET lists and WHERE clauses. The only thing keeping this correct is each helper's escaping and formatting.

I'll switch to the placeholder variants, `Sql2DataTableP` and `Add2TransactionP`. They take `?` markers and an object array, and other forms are moving to them as well. `MezoErtekei` becomes a `List(Of Object())` that carries typed values. Text goes through `pt.Strim`, the checkbox passes a Boolean, NumericUpDown passes its Decimal, and an unchecked date passes `DBNull.Value`. A date picker passes the full `DateTime` when its custom format has an hour, and otherwise `.Date`, which keeps the old time/no-time behaviour of `SqlDatum`. The RichTextBox value still goes through `pt.Rtf2Sql`, now without the surrounding quotes. I still need to check whether that helper doubles apostrophes, because if it does, the bound value would be stored escaped.

The save path has to keep placeholders and values in step. Next to `aSet` I'll build a parallel `aSetErtekek`, and each WHERE id gets appended at the end with `Concat`. In the versioned-copy branch, `[eid]=?` is added to `aSet` and its value to `aSetErtekek` together, before the UPDATE of the new row. Two raw fragments still go into `aSet` without values: the text from `pt.IdegenNyelvuMezok2Sql` and `cSqlTableName_InsertInto`. If either of them ever contains a `?`, the parameter positions shift, so they need a look. Table and column names stay concatenated because identifiers can't be bound. The `IN` list from `Array2WhereInhez` is built from integer ids, and I'll leave it as text.

The unique-value check is the trickiest part. It used to skip values by comparing literals to `"''"`, `"0"` and `"NULL"`. With typed values, I skip `DBNull`, the empty string, and non-string values whose `pt.SqlSzam` form is `"0"`. That is the closest I can get to the old rule. For Booleans the result depends on how `SqlSzam` formats them, so I need to confirm it doesn't change which checkbox values get checked. The query itself becomes `[col]=? AND [id]<>?`, with the optional `[Módosítva]=FALSE` condition still appended as fixed text.

The cross-reference save becomes one parameterized INSERT per non-empty row, with the item id, article number, make and note. Make and note are now trimmed with `pt.Strim` where they used to go through `SqlT`. I also convert the remaining fixed-shape statements: the `Módosítva` flag, the self-`eid` update, the `Alapértelmezett` reset and the DELETE. A plain concatenation would also work for those, but one consistent style makes the next review easier.

For tests I'd cover these cases. Text containing an apostrophe, a backslash or accented characters should save and reload unchanged. A date-only picker should store midnight, and a picker whose custom format has an hour should keep the time. An unchecked optional date should store NULL. Decimal values should survive regardless of locale. The unique check should still reject a duplicate and should still ignore empty or zero values. Group edit should update every selected id. A versioned save should create the copy with the new values and the right `eid` and mark the old row. Cross-reference rows should be replaced, and only non-empty rows saved.